Many source files across the OblaLio UserInterface code carry using directives for namespaces they no longer reference. They clutter the headers, trigger unused-import warnings, and hide which namespaces each file really depends on. The files should import only the namespaces they actually use.

This file imports a long list of OblaLio namespaces, including Drawing.UI, Interaction, Journal.Internal, Modeler.Internal, Modeler.UI, Scene, SpecialResults, UserInterface.Internal, Visualization and Mesh. None of its code seems to need them any more. The imports have probably piled up as types moved or tools were rewritten. I will keep the ones the code plainly relies on: Commands, Drawing, Geometry, Journal, Nominal, Numeric, SessionCore, Tools, the System namespaces, Meshing_Tool3, Mesh_Editing and the RalvoLio immersive controls. I am doing the same cleanup in many other UserInterface files, not just this one.

The main risk is that an unused-looking directive actually supplies an extension method or a type the code names without its namespace. Dropping it would then break the build, or quietly switch to a different overload. Removing a directive cannot change behaviour if the build still resolves the same symbols, so the test is a clean build of the whole solution with no new errors. A warning-level build should also no longer report unused imports for these files.